The GeometryWorkaround attached property only applies its geometry to a Path when that Path fires Loaded. If the property is set or changed on a Path that is already loaded and in the visual tree, nothing is drawn until a reload happens. The geometry should show up right away in that case.

Right now the change handler only subscribes path_Loaded when the new value is non-null, and the geometry is copied into Path.Data inside that handler. That is fine when the property is set before the Path is loaded, for example from XAML. But a Path that is already loaded will not raise Loaded again unless it is taken out of the tree and put back. So a later binding update or code assignment is stored in the attached property and never reaches Data. I plan to keep the Loaded subscription, because deferring until load is the whole reason this workaround exists. When the Path already has a visual parent, I will also set Data straight away. I use VisualTreeHelper.GetParent as the "already in the tree" test rather than relying on the load handler alone.

There are a few edge cases. A Path with no parent still waits for Loaded as before. The handler still adds path_Loaded every time a non-null value arrives, so a Path that gets several values in a row may end up with more than one subscription. That needs a look, along with whether path_Loaded detaches itself. A null new value still does not clear Data. Tests should cover two cases. Setting the property on an unparented Path leaves Data untouched until Loaded fires. Setting it on a Path already inside a parent panel updates Data immediately.